Level time limits are counted in rendered frames, so how long a level actually lasts depends on the frame rate: faster machines or high-refresh displays shorten it, and slow ones lengthen it. Every player should get the same real-time limit per level, whatever the frame rate.

`Inspector.levelTimes` holds each level's limit for levels 1 to 20, and the comment above it says the unit is frames. The values, 3600 up to 7200 in steps of 600, only make sense at a fixed 60 frames per second, where they mean 60 to 120 seconds. If the countdown subtracts one per frame, which is probably the case, a 144 Hz display ends a level in well under half that time. I'll keep the table values and redefine the unit as sixtieths of a second. That keeps the intended durations and leaves anything that reads or displays these numbers consistent. Rescaling the table to whole seconds would be the other option, but then every consumer would need checking for the new scale.

The real fix belongs wherever the timer counts down. It needs to subtract elapsed real time times 60, or an equivalent, instead of one per frame. Any code that turns remaining time into seconds for display also needs a look. Rounding near zero matters, so the level still ends exactly when the counter reaches or drops below zero. I'll update the comment so it states the new unit. A test should simulate different frame rates and check that level 1 lasts about 60 seconds in every case.